The PayPlug plugin calls the "pay_" prefix a token prefix and checks it with a helper named for tokens, even though the documentation says it identifies payments. This misleads anyone reading the order-processing or controller code. The naming should say what the value really is.

Right now PayPlugDefaults.TokenIdPrefix holds "pay_", and its own summary says it is the prefix of payment identifiers. The manager's private helper IsTokenId checks a string for that prefix. While processing an order, it uses the helper to decide whether to copy payment.Id into order.AuthorizationTransactionId. The controller's IsPayPlugPaymentIdentifier checks the same prefix. Nothing behaves wrongly. The problem is the "token" naming, which suggests a different kind of PayPlug object than the one being stored, and that invites misuse.

I will rename the constant to PaymentIdPrefix and the helper to IsPaymentId, with its parameter and summary updated to match. The value stays "pay_", and the check stays a case-insensitive prefix test with a blank-string guard, so behaviour does not change. The order-processing call site and the controller check must move to the new name. I still need to search the project for any other reference to TokenIdPrefix before removing it. A test should confirm that a "pay_" id is still written to AuthorizationTransactionId and that a blank id is not.